On macOS, a HID element's HasPreferredState reports whether the element has a null state instead of whether it has a preferred state. Anything that inspects element properties, such as input mapping or diagnostics, sees the wrong value. It should reflect the element's real preferred-state flag.

In HidElement, the HasPreferredState getter reads the "HasNullState" key from _propertyDicionary. That looks like a copy-paste slip from the HasNullState line above it. The result is that both properties always return the same value. The dictionary is filled in HidDeviceInfoBuilder, and there the element's properties are stored under string keys: "Name", "HasNullState", "IsArray" and the rest. Nothing there queries or stores a preferred-state value, so fixing only the key name would make the getter throw on the missing entry.

So I need two changes. The builder must call HidNative.IOHIDElementHasPreferredState and add the result under "HasPreferredState". The getter must then read that key. I'll check that the native binding exists and is declared correctly. Keeping to the same dictionary pattern is more consistent than having the getter call native code directly. A test should build an element whose null-state and preferred-state flags differ and check that each property returns its own flag.